Callers working with entity handles have no simple way to make those entities the editor's current pick-first selection. They also cannot export a named block of the active drawing as a standalone drawing file. Both are needed so that scripts can hand selections to commands and share block definitions as separate files.

GenOther already has helpers that work from handles, and one of them ends by joining a list with commas. HndOid turns a handle into an ObjectId, and BlockRecByName looks up a block table record in a database. Nothing yet takes a list of handles and makes them the pick-first selection. Nothing writes a block out to its own file either. For selection I'll map each handle through HndOid and pass the result to ActEdt.SetImpliedSelection. I'll drop null ids so that stale handles don't break the call. The new AddHandles in the group module uses GetObjectId directly, but HndOid keeps this consistent with the rest of the file.

For export, ActDbs.Wblock on the block's ObjectId gives a new database with the block's entities in model space. I save it with DwgVersion.Current and dispose of it. A missing block returns False rather than throwing. Tests should cover an unknown block name returning False, a written file containing the block's entities, and invalid handles being skipped in the selection.